The enemy death routines in teki_kihon hand values to freshly spawned objects by name through the Boo runtime's late-bound property helpers. They set the explosion spawner's "type" and the item spawner's "spawnkazu" this way. Nothing checks these at compile time, so a renamed or mistyped field only fails when an enemy actually dies. Each call also does a reflective lookup during gameplay. The death paths should talk to those spawner components directly. The compiler should then catch mistakes, while drop counts and the charged-shot tenfold bonus behave exactly as they do now.

Right now every death path in teki_kihon works the same way. It instantiates the effect and item spawner prefabs at itemoffset and fetches components with the string overload of GetComponent. It holds them only as plain Component references. Then it calls Boo.Lang.Runtime.RuntimeServices.SetProperty to write "type" = 1 on the exp_spawner component. It writes the computed item_suten into "spawnkazu" on the itemspawen component. The first two routines do both writes. The two routines that use the "effects" prefab only do the spawnkazu write. Before that write, item_suten is scaled by suuryou, which becomes 10 when damagetype is 100.

The cause is simply that these references are untyped. Because they are held as Component, the only way to reach the fields is late binding. That means a runtime dependency on the Boo helpers and no compile-time checking of member names or value types. heromove has the same kind of code: zkakudo takes two objects and does its subtraction and reads of x and y through the runtime services. So I'm giving it real Vector3 parameters in the same sweep.

I'll cast the result of GetComponent to the concrete class, exp_spawner or itemspawen, and assign the field directly. I could switch to the generic GetComponent, but keeping the string lookup and adding a cast changes as little as possible. It still gives a typed reference. I'm leaving the unused "effects" component fetch in the last two routines as it is, since nothing writes to it. For this to compile, exp_spawner and itemspawen have to be classes the compiler can see, with fields or properties named type and spawnkazu that accept an int. I still need to confirm that. If either script lives in a language or compile pass this code can't reference, the cast won't build. There's also a naming wrinkle: the class has a member called exp_spawner, which is the prefab passed to Instantiate, and a type of the same name. In the declaration and the cast, the name should resolve to the type, but I want the build to confirm it rather than assume.

On edge cases: if a prefab somehow lacks the expected script, GetComponent returns null. The cast passes null through, and the assignment then throws a NullReferenceException. The late-bound call would also have failed at that point, so the behavior isn't meaningfully worse, and the error is clearer. A component of the wrong type under that name would now throw an InvalidCastException at the cast, not a member-lookup failure. The arithmetic stays exactly as is: suuryou, the damagetype == 100 check, the int conversion, and item_suten being overwritten with the scaled value. The Destroy calls keep their current placement too.

Beyond this file, I should search the project for any remaining RuntimeServices or UnityRuntimeServices calls. That includes other callers of zkakudo, which now must pass Vector3 values. The only caller I know of passes transform.position and the mouse point, both already Vector3. If the Boo references end up unused everywhere, the dependency on those assemblies can probably be dropped, but that needs a look first.

A test should kill an enemy through each death routine and check that the spawned item spawner's spawnkazu equals item_suten for a normal hit and ten times that for damagetype 100. For the two routines that spawn exp_spawner, it should also check that its type is 1. For heromove, zkakudo should still return 0 for a target directly to the right, 90 straight up, and 270 straight down.